The business modules spell the results dictionary `executeReuslts` (and in one refund module the response `disagreenApplyRefundResponse`). These misspellings make the code harder to read and search. It is a code-quality issue, not a behaviour bug. They should be spelled correctly everywhere, with behaviour left exactly as it is.

In this confirm-order module, `Execute` builds a local `Dictionary<String, Object>` named `executeReuslts`. It adds the confirm-order response under `GlobalParameters.CONFIEM_ORDER` and passes the dictionary to `OnExecuted`. The name is a local typo, so renaming it to `executeResults` is purely cosmetic. The same typo appears in the sibling trade, soft and user modules, sometimes in the catch block too. I should fix them all together so a search for the correct spelling finds every module.

`GlobalParameters.CONFIEM_ORDER` is also misspelled. It is probably a shared constant used elsewhere, so renaming it would reach beyond these locals. I'll leave it and other shared names alone. Within each method, every use of the local must be renamed consistently, or the code won't compile, and catch-block copies are separate locals to rename as well. No new test is needed. Existing behaviour should be unchanged: the same keys, the same SUCCESS result, and the same `OnExecuted` call. A clean build is the main check.